The service log mislabels two operations. When LoadIPList runs, the log says "SaveIPList". When the host-record getter fails, the error entry blames closeInternet(). Both entries point whoever reads the log at the wrong method. Each entry should name the method it actually comes from.

LoadIPList starts by writing "SERVICE: SaveIPList" through vADMIN.wqLG.WriteLog, probably a copy of the neighbouring save method's opening line. Someone reading the log therefore can't tell a load from a save. In the same way, the method that calls HFC_Ready if needed and returns HFC.mTBL.TBL has a catch block that logs "SERVICE ERROR: closeInternet(); ". Any exception there sends the reader looking in the internet-closing code. The log output is where these service methods record their exceptions, so the labels have to be right. That method appears to be GetHostRec, going by the table it returns, so its catch should say "GetHostRec();".

I'm only changing the two string literals. The message format stays the same: ex.Message, two ln separators, ex.ToString(), and the closing parenthesis. The null-conditional on vADMIN stays as it is. Other methods in this file probably have copy-pasted labels too and still need a look, but I'm leaving them for now. A test could capture WriteLog output and check that calling LoadIPList logs "LoadIPList", and that a forced failure in the host-record getter logs "GetHostRec".